The RepeaterAction feature action, like its neighbours in rescueteam.logic.features, is written against short, cryptic engine identifiers: the entity_id alias points at D.T, the action list is a C.G, items are appended with b, the completion callback is typed b.J, and delayed calls go through A.L.bfs.A. Nobody can read or safely maintain it. It should use the engine's readable API names, with the same behaviour as before.

Right now RepeaterAction aliases entity_id to D.T and keeps its child actions in a C.G<ActionBase> of capacity 8, filled with b() when it loads from JSON. process takes a b.J completion. When the item name's prefix before '+' matches myVar, it schedules processAllActions through A.L.bfs.A with delayBetweenRepeat, the tag "RepeaterAction", true, and a repeat count parsed from the part after '+'. The sibling actions (ProcessActionsForObjectAction, SendWorkerAction, RunAroundAction) are being moved to the named API at the same time. So I map each cryptic name to its real counterpart: entity_id becomes ni.game.logic.EntityObject, C.G becomes CArray with add, b.J becomes Job, and A.L.bfs becomes GameLogic.Instance.gameTimer with CallDelayed.

This is purely a rename. Capacity 8, the argument order, the tag string, the true flag and the parsed repeat count all stay exactly as they are, so the timer behaves the same. I keep the process signature identical in shape so it still overrides ActionBase.process, which has to take Job too. Files not yet migrated probably still need the same treatment. A test should load a RepeaterAction from JSON with several child actions and check that they get added. It should also check that a matching item name schedules the actions with the parsed repeat count and the configured delay.